A user recognised as super administrator can end up with no permissions in some companies, because their permissions are only granted when they also hold a matching role assignment row. A super administrator should get the SuperAdministrador role's permissions in every company, whichever way they are recognised.

Right now the role ids come from UsuariosEmpresasRoles. A row counts in two cases. The first is when the user has active access to the company and the row belongs to that company. The second is when `superAdministrador` is true and the row's role is named "SuperAdministrador". That second case still requires the user to have their own active assignment row for that role. `TenantContext.EsSuperAdministrador` probably decides super-admin status from either of two link tables, though I still need to check that. A user it flags through the other table, with no such assignment row, passes the check and then gets an empty permission set.

I'll start the query from `db.Roles`. For a super administrator, the active role named "SuperAdministrador" is included directly. The ordinary path keeps its meaning: the role must have an active assignment for this user and company, and `accesoActivo` must be true. The `Roles` navigation to assignments needs confirming. Tests should cover a super admin flagged only through the other table, a super admin in a company where they have no active access, an inactive SuperAdministrador role granting nothing, and a normal user without active access getting nothing.